The pages that open modal pickers and editors check which button was tapped in three different ways. This page compares against an accept value nested in the button-tapped event args. Other pages use a "positive" button value or a "First" button value. Those names don't agree with each other, and they probably don't all match what the event args actually expose, so the mobile project likely doesn't build cleanly. I want every picker handler on this page to test for the confirm button the same way the rest of the app does, with behaviour unchanged: confirm stores the value and cancel does not.

Every modal editor on this page hooks `ButtonTapped` with an async handler. These cover the numeric field picker, the second numeric picker, the item value editor, the notes editor, and the value-then-time picker pair. Each handler checks `e.ButtonType == ExtendedPageButtonTappedEventArgs.ButtonTappedType.Accept` before it reads `e.Value`. Other pages write the same test as `ButtonTypeEnum.ButtonPositive`, and one writes it as `ExtendedPageButtonType.First`. Three spellings for one idea means the event args class can satisfy at most one of them. The confirm test is the cause of the inconsistency. The handler bodies are not part of the problem.

I'm settling on one namespace-level enum, `ExtendedPageButtonType`, with `Ok` and `Cancel`. It sits beside `DateTimePickerMode` and `DismisalReason` in `DradaVia.OvaGraphMobile`. A top-level type reads shorter at every call site, and every page can use it without qualifying through the args class. I could reuse `DismisalReason.Accept`, but it also carries `Remove` and describes why a page closes, not which button was pressed. Keeping a nested enum in the event args would keep the long qualified names and the drift between pages. Each handler only ever asks "was this the confirm button?", so two members are enough.

The edge cases are in the handler bodies, and I'm leaving those alone. The numeric handler's comment says a NaN clears the field and other values are rounded. The notes handler's comment says cancel leaves the notes unchanged and the editor is popped either way. In the chained value-then-time flow, the inner time picker has its own check, and it needs the same replacement as the outer one. The casts of `Value` to `double` or `DateTime` assume the confirm path, so the check in front of them has to keep meaning exactly "Ok". The `using DradaVia.Api;` directive at the top is probably unused, or points at a namespace that no longer resolves, so I'll drop it.

Elsewhere, `ExtendedPageButtonTappedEventArgs.ButtonType` has to be typed as the new enum, and whatever raises the event has to map its buttons to `Ok` and `Cancel`. I still need to check that code. The other pages get the same one-line replacement. Testing should pin down two things: the project compiles with only the shared enum in use, and on each editor tapping Ok stores the picked value while Cancel leaves the item untouched.